Comments and log messages across the codebase still carry cross-references to specification sections (markers like "§3.2", "§5.5.3", "§5.4.2") and internal tags. Readers of the code or the log file have nothing to resolve them against, so they are noise and can mislead. They should go, leaving the explanatory text intact and every message's meaning unchanged. The speech engine's model-location doc comment, its migration and reduced-memory log lines, and its VAD doc comment are affected.

In SpeechEngine, the ModelsRoot summary explains that models live under LocalAppData in "VoxLocalData/models" so they survive Velopack updates. It then cites "§3.2, CDC_TEHNIQUE §5.2". The legacy-model migration logs "Modèle déplacé hors de la racine Velopack (§3.2, migration auto-update)". The reduced-memory branch of Load logs a "pas d'instance partielle" line ending in "(§5.5.3)". The CreateVad summary ends with "(§5.4.2)". These numbers point at a document that does not ship with the code. In the logs they look like meaningful codes when they are not.

I'll strip only the markers and keep each sentence whole. In the migration message, "migration auto-update" stays in the parentheses because it still says why the move happened. I won't touch behaviour, paths or log levels. The same cleanup has to run through the other files, such as TranscriptionSession, App and WheelHook. Tags like "V-P11" and "BF-4" go there too. I'll check whether anything greps logs for "§" prefixes, since WheelHook's messages start with one. No test should depend on log text. At most, a quick check that ModelsRoot still resolves to the same LocalAppData path is enough.